The control-building code for the session-timeout popup page is hard to read. Nearly every builder method creates extra local variables that only re-type the control it is building, and then sets properties like ID, theme or font through those copies. The quoted timeout URL is also built from numeric character codes instead of a plain quote character. I want this code to state plainly what it sets on each control, so a reviewer can follow it. The page must render and behave exactly as it does now: same IDs, styles, popup settings, client events and quoted URL.

Right now most builder methods follow one pattern. It creates a DevExpress control, in most cases assigns it to a field, then declares locals like @__ctrl1 typed as System.Web.UI.WebControls.WebControl or System.Web.UI.Control and @__ctrl2 typed as DevExpress.Web.ASPxWebControl, all pointing at the same object. It calls ApplyStyleSheetThemeInternal and sets ID through those locals. TimeoutPopup even chains a third local, @__ctrl3, off @__ctrl1 just to set its ID. __BuildControl__control9 goes through a Style local and a FontInfo local to set Font.Bold, then casts the PopupWindowStyle to AppearanceStyleBase to set HorizontalAlign. __BuildControl__control7 casts the ContentControlCollection to ControlCollection before calling Add. QuotedTimeOutUrl wraps the resolved, escaped URL in ((char)(34)).

None of these locals carry state; apart from the FontInfo local, which holds the value of the Font property, they are only reference conversions of the same object. So the fix is to call the members directly on @__ctrl. In the popup content control, dropping the Control-typed local frees the name, so I rename the LiteralControl local from @__ctrl2 to @__ctrl1 and keep it passed to AddParsedSubObject. For the URL I use the '"' character literal. The right operand of the outer + is already a string, so the result stays a string concatenation and does not become char arithmetic.

The real risk is member hiding. A cast changes behaviour only when a derived type declares a member with the same name, either hiding it with new rather than override or adding an overload that wins resolution. I still need to check four cases against the DevExpress types. First, ID on ASPxButton, ASPxPopupControl, ASPxGlobalEvents, ASPxCallback and PopupControlContentControl. Second, Font and HorizontalAlign on PopupWindowStyle, compared with Style and AppearanceStyleBase. Third, whether ContentControlCollection.Add is its own overload, and if so, whether it does the same thing as ControlCollection.Add for a PopupControlContentControl. Fourth, whether ApplyStyleSheetThemeInternal can be reached through the concrete control types from this class. If any of these resolves to a different member, I keep the cast at that one site and don't force the pattern everywhere.

I'm not collapsing the builder methods or restructuring the control tree, even though the repetition invites it. The page markup probably drives this structure. __PageInspector_SetTraceData takes fixed offsets such as 4794, 376 and 5806, 159, which tie each method to a position in the source. Moving code between methods would blur that link, so I only remove the redundant typed aliases. The explicit IAttributeAccessor cast for SetAttribute also stays. It may be an explicit interface implementation, where the cast is required, and it is not the clutter I'm after.

Edge cases: the URL escaping is unchanged. Replace("\"", "\\\"") still runs before the quotes are added, so a TimeOutUrl that contains a quote still comes out escaped. Order of operations also matters. ApplyStyleSheetSkin runs before ApplyStyleSheetThemeInternal, and both run before ID, FooterTemplate and the other properties are set. I keep that sequence so theme values don't overwrite explicit settings.

A test should render the page and check four things. The four DevExpress controls and the content control keep the IDs OkButton, PopupControlContentControl1, TimeoutPopup, GlobalEvents and KeepAliveHelper. The popup window style is bold and centered. The content control ends up in the popup's content collection with its literal child. QuotedTimeOutUrl returns the resolved URL in double quotes, with any inner quotes backslash-escaped. Comparing the rendered HTML from before and after would also catch any difference from hidden members.